The top ball list code is harder to read than it needs to be. It resets moveBallIndex inside a for-loop initializer, and it keeps a throwaway copy of param.Length. Rewrite these spots to be plainly readable so nobody misreads the reset, and keep behaviour exactly the same.

Right now the reset loop writes `int i = (moveBallIndex = 0)`. That zeroes moveBallIndex and starts i at 0 in one expression, so the side effect is easy to miss. The code beside it says it resets moveBallIndex and reactivates every element in ballList. I'll make the reset its own statement just before a normal loop from 0. The order stays the same: moveBallIndex is set before any SetActive(true) call. In the length-counting loop, tmpLen only copies param.Length and is used once as the bound. Reading param.Length directly is clearer. The bound stays `i < param.Length` and the loop still breaks on the first -1, so len comes out the same.

This is the same kind of cleanup as in the touch panel, where temporary vectors get inlined or renamed. No callers need to change. A test should check three things. After a new round, moveBallIndex is 0 and every ballList element is active. For a param with no -1, len equals its length. For a param with -1 at some position, len stops at that position.